The KnException constructor's optional flag is misspelled as "_DoNotShudown", and the class summary repeats the typo. It should be spelled "_DoNotShutdown" so the name reads correctly, matches the rest of the project's spelling cleanup, and is easy to find and use.

KnException is not a real exception type. Its constructor builds a log message from the inner exception, writes it with LOG_ERR, and then calls System.Environment.Exit(0) unless the boolean flag is true. That flag, its param doc and the class summary all spell it "_DoNotShudown". I'm correcting the spelling in all three places and in the if check. The default of false stays, and so does the exit-with-0 behaviour. This is a plain rename that goes along with the other spelling and naming fixes across the project.

Positional callers are unaffected. Any caller that passes the flag by name, as _DoNotShudown: true, would stop compiling, so I need to search the project for named uses and update them. A test should check that passing true logs the error and returns without exiting the process.